After a bill is settled on the settlement screen, the form clears itself, but under Mono the settlement mode combo still holds the previous entry underneath. The next bill can then go through with the old mode even though the user never picked one. It should be refused with the "Settlement Mode Can't be Blank" message instead. Clearing the combo also has to leave the old entry pickable again with the mouse.

The settlement form's clear routine now sets cboSettMode.SelectedIndex = -1 and does the same for cboSettModeTip. Under Mono that is not reliable. Setting Text to "" leaves the entry selected underneath. On a bound box, a single -1 can move to the first entry when another one is selected, and only a second -1 clears it. In both cases a later mouse pick of that entry is not seen as a change. So the mode can carry over into the next bill.

Other forms have the same problem, with cbopos, cboposundo and the item master combos. So I'll put the fix in one shared helper in global: set -1 twice, then clear Text. The settlement form will call it for both combos. In the test, after settling B301, I pick B302 and leave Mode alone. btnOK_Click should then return only the "Settlement Mode: Settlement Mode Can't be Blank" error, which shows that no mode is taken by default.